UI tests build dialog and panel GameObjects by hand in several test files. Each does it a bit differently, and one of them copies private helpers. Tests should share one way to build a dialog the way the scene holds it, so fixtures stay consistent and Awake lookups find their children.

Right now one test class has private Child and Dialog<T> helpers. Dialog<T> makes sure a DialogContainer exists, creates the named children first and only then adds the component, because Awake looks the children up. Other tests redo the same job inline. They new up GameObjects with RectTransform and parent them with SetParent(..., false). One pharmacy test even builds the dialog under a different name and without a DialogContainer. That drift makes fixtures fragile. I'll move both helpers into the shared GameBoot class as internal statics. I'm putting them there rather than in a new base class, because tests already reach GameBoot for setup.

Since GameBoot doesn't import the UI namespace, the helpers need fully qualified PelnoLor.UI.Dialog and DialogContainer. Every caller switches to GameBoot.Child and GameBoot.Dialog. The pharmacy test then destroys dialog.gameObject, because it no longer holds a separate reference to the object. Child uses plain SetParent and adds no RectTransform itself. Callers that relied on the explicit RectTransform probably still get one, because UI components like Image, Text and Button require it. The existing tests should keep passing, and they pin down that Awake finds the named children.